The main window's off-screen correction misbehaves on displays with scaling above 100%. The check that keeps the window's main area inside the primary screen's working area compares WPF coordinates with the physical pixel bounds that Windows Forms reports. As a result, the window gets moved or resized wrongly, or not at all, on high-DPI setups. The correction should work the same at any scaling.

Separately, the margin-area button handler should start slot-frame editing for the main window directly, as the other editing entry points do. It should not depend on the trim-began event handler.

The window-position correction builds a `System.Drawing.Rectangle` straight from `Left`, `Top`, `Width` and `Height`. Those values are WPF device-independent units. It then checks that rectangle against `Screen.PrimaryScreen.WorkingArea`, which is in physical pixels, and passes it to `WindowRectUtility.AdjustWindowRectToScreen` with a minimum size of 1024×700. At 100% scaling the two unit systems agree. At higher scaling the containment test is made in mixed units, and the adjusted rectangle is written back to WPF properties as if it were already in DIPs. The window can end up the wrong size or in the wrong place.

I'll get the `CompositionTarget` from `PresentationSource.FromVisual(this)`. The window rect goes through `TransformToDevice` before the containment check and the adjustment. The result goes back through `TransformFromDevice` before it is assigned. This keeps the screen utility working in pixels. The other option, converting the working area into DIPs, would require changing what the shared utility expects. One thing still needs a look: `FromVisual` returns null if the window has no presentation source yet. The caller probably runs after the source exists, but I should confirm that. Also note the 1024×700 minimum is now applied in device pixels.

In the margin-button path, the code currently calls `Event_TrimBegan(null, null)` to get the WM_BEGINSLOTFRAMEEDITING behaviour. I'll replace that with a direct call to `mWinUIController.BeginSlotFrameEditingWithWindowType(CS_WINDOWTYPE.CS_WINDOWTYPE_MAIN, false)`, wrapped in a try/catch like the neighbouring WM_SETLAYOUTMARGIN call. That avoids whatever else the trim handler does when invoked with null arguments. A test should check that at 150% scaling a partly off-screen window ends up inside the working area with correct DIP values, and that nothing changes at 100%.